When an "other product" that is already on the bill is added again, the quantity goes onto the existing order line. However, that line's price-calculation data is not updated to match. The discounts and totals that are worked out afterwards can then be wrong. The bill should reflect the new quantity and price.

Right now, when an other product matches an existing line, this branch calls UpdateOrderDetail with newOtherProductAmount and the order comment, then commits backUpMySQLConn. Nothing touches the row that the discount and price calculation reads from. That temp row keeps the old amount and price. On a bill with more than one order, where only some orders' price rows are rebuilt, the stale row carries straight into the totals.

I'll call POSDiscountMySQL.UpdatePriceAndAmountInOrderDetailPriceCalculateTemp right after UpdateOrderDetail, inside the same Try and before Commit, so it uses backUpMySQLConn and rolls back together with the order-detail update. It gets the order, transaction and computer IDs, plus an amount and the matching price and retail price. I compute the prices as amount times fPricePerUnit and amount times fRetailPricePerUnit instead of re-reading them. Calling it with the form's OtherProductAmount still needs a look: that amount has to be the same total that UpdateOrderDetail writes, newOtherProductAmount. A test should add C001 to a bill of two orders, add the same other product again, and check that the line's amount, price and grand total agree.